The battle-mission code writes all of its diagnostics through a logging call named with a single letter, `D`. At the call sites you cannot tell what it does: whether it writes a line, is debug-only, or does something else. Across the battle host, order, restore and scene-identity code, these calls are among the most common lines, so the unclear name costs readers time everywhere. I want the logging entry point to have a descriptive name that says it writes a line to the diagnostic log. Every caller should move to it. The logged text and the conditions for logging must stay exactly as they are.

Today every diagnostic in this host mission behaviour goes through `DiagnosticLog2.D(...)`. Some of these calls are unconditional, such as the messages about the terminal abort broadcast, reinforcement subscription, result-ready, the BattleResult broadcast and the campaign result mirror. Others sit behind `CoopSession.EnableVerboseLogging`, such as the reinforcement wave trace. The argument is always a single string, built by concatenation, `string.Format` or interpolation. Nothing at the call sites shows what `D` does beyond taking that string. That is the whole problem: the behaviour is fine, but the name tells a reader nothing.

The fix is a rename of the method on `DiagnosticLog2` to `WriteLine`, with every call site updated. The name matches the familiar convention of writing one line to a sink, and it fits how the callers already use it: one self-contained message per call, tagged with a bracketed prefix like `[HOST SPNATIVE END]`. I also considered keeping `D` and adding `WriteLine` as a forwarding alias, so callers could move over gradually. I'm rejecting that because it leaves two names for the same thing and lets new code keep using the cryptic one. A clean rename lets the compiler find every caller for me.

The rename reaches well beyond this file. The restore-campaign-state code, the formation-member and order-apply handlers, and the SceneIdentity receiver all call `D` too, and further files probably do as well. I still need to check whether `DiagnosticLog2` has more than one overload of `D`, for example one taking a format string and arguments. If it does, every overload has to move together, or some callers will silently bind to a different one. I also need to check whether anything reaches `D` by reflection or through a delegate, because the compiler would not catch those.

I'm deliberately leaving other things alone. Other terse names remain in these lines, such as `AgentSpawnBinder.h()` and `AgentSpawnBinder.A(out compositionFailure)`. It is unclear what they do from their names alone, but renaming them is separate work with its own callers, and mixing it in would make this change harder to review. Inside each call only the method name changes. The message text, the prefixes, the `string.Format` patterns and the surrounding `try`/`catch` and `if` guards all stay as they are, so existing log-parsing habits keep working.

The edge cases are mostly about arguments that span several lines. Some calls put the opening parenthesis on the call line and the whole message on following lines, as in the subscription and BattleResult build-failure logs. Those have to stay syntactically intact. Interpolated strings elsewhere, like the pre-wounded heal message that continues onto a second line, also need care. In catch blocks the logging must still run before the rethrow in the campaign mirror path, so the ordering around `throw` must not shift.

To verify, the solution has to build with no remaining references to `DiagnosticLog2.D`. A search across the project for `DiagnosticLog2.D(` should come back empty. If there is any test harness around the log, a test should pin down that a call with a known message produces exactly the same output line as before, prefix and all. That way the rename is shown to change names only, not what ends up in the diagnostic file.